Reviving from the game-over screen misbehaves in two ways. If the rewarded video fails to play, the game does not recover: the player should stay on the game-over menu with the video option still offered, and a fresh ad should be requested. After a successful revive, the rebuilt platform row and the camera are placed wrongly, so play does not resume where it should.

The failed-to-play handler in the ad wrapper is empty today. The reward flag stays set and no new ad is requested, so the next tap on Revive would try to show an ad that cannot play. I'll have the handler log the event, clear isLoadedReward and request a new rewarded video. The menu must not enable the hero or close in that case. In the job test I'll make the mock refuse to play, click Revive, and check that the hero stays disabled and the video button stays visible. Then I'll let it play and click again. The count of "mopub request rewarded" log lines then rises from 2 to 3.

On revive, RestorePrevPlatform sets current to targetPlatform - 1 so it can generate the platform back into that slot, but it never restores current. That probably puts later generation at the wrong index. I'll save current and restore it after the insert. Separately, deltaCamera is taken from minCamera, but the comment says it is meant to be the camera's offset above the hero. Measuring it from the hero's own y matches that intent, and the camera should follow correctly after revive. For the generator test I'll note the lowest platform, die on the trap, revive, wait for the platform count to grow, and assert a platform now sits below that old bottom. The existing timer and score checks stay as they are.